Two terminal emulation bugs need fixing. Deleting lines (CSI M) while the cursor is on the top row of a full-screen region pushes the deleted lines into scrollback history, so erased content reappears when the user scrolls back. Setting the scroll region (DECSTBM) also homes the cursor to the wrong row: it should go to the region's top in origin mode and to the screen's first row otherwise. Scrollback should hold only text that actually scrolled off, and cursor placement should match what full-screen programs expect.

In the emulator, `Scroll` with `up` set enqueues the rendered row 0 into `history` whenever the primary buffer is active and the region spans `top == 0` to `bottom == Rows - 1`. Delete line works by temporarily setting `top` to the cursor row and calling `Scroll(n, true)`. When the cursor sits on row 0 and the region is the full screen, the temporary top is still 0, so the condition passes and deleted rows are wrongly captured as history. Insert line scrolls down and is unaffected. I'm adding an optional `scrollback` parameter that defaults to true and only gates the history enqueue. The 'L'/'M' case passes false, while 'S', the linefeed path and anything else using the default keep feeding history. This is simpler than restoring `top` before the check or adding a separate delete routine. The row copying and clearing do not change.

For DECSTBM, the cursor moves to column 0 and row `groupTop`, and it is unclear what that value reflects. It does not clearly follow the rule that homing respects origin mode. I'm changing it to `origin ? top : 0`, using the newly set `top`. I should check that `origin` is the field tracking DECOM, and whether `groupTop` is still used anywhere else.

Tests should cover several cases. A delete line with the cursor on row 0 of a full-screen region must leave `history.Count` unchanged, while CSI S must still add rows. With origin mode off, setting a region like 5;10 should put the cursor at row 0, and with it on, at row 4. An ignored region (one row, or the DEC-private form) must not move the cursor.